When the grid's server-side Excel export fails, for example because the posted model has no "json" entry, the client gets neither a file nor an error. The failure is silently swallowed. Such failures should surface as an error response so the client and tests can detect them.

Right now mainGrid_ServerExcelExporting wraps the parsing and the excelExport.Export call in a try with an empty catch (Exception ex). Any exception vanishes. The request then finishes as an ordinary page, and the client receives neither the workbook nor any sign that something went wrong. The summary comment even documents this swallowing. The case I care about is when no "json" entry is posted: currentData stays null, Export probably throws, and the page comes back as normal HTML. I want ASP.NET's own error handling to report the failure. So the catch should simply rethrow with a bare throw, which keeps the stack trace, rather than logging or writing a custom response. The now-unused ex variable goes away, and the summary comment should describe the new behaviour.

The existing test ExcelExportWithoutJsonSendsNoFile asserts the swallowing behaviour: a text/html response and the held rows. It needs to become a test that posting excelExport with a model but no json makes the WebClient throw a WebException, and that the response status is InternalServerError.